The code-built enemy prefabs for the "test" scene create their own child objects, sprites and box colliders with private copies of helpers that the title and game scene builders also carry. That duplication lets the copies drift: they already differ in small ways, such as which transform values they reset. The enemy builder should create objects through the same shared helpers as the other scene builders, so all scenes lay out children the same way. Every prefab must keep exactly the same children, sprites, Inspector fields and colliders as today, and the builder functions should stay short.

Today EnemyPrefabs has, besides Prefab, three private helpers. Child makes a new GameObject, parents it, sets its local position from x and y with z at zero, zeroes its local Euler angles, sets local scale to one and returns the Transform. Sprite adds a UISprite to such a child and sets spriteName. Box adds a BoxCollider sized to the given width and height, with DEPTH as the z, and returns the collider. Every prefab builder then calls Box and returns the prefab's Transform on a separate line. The title and game scene builders are moving to a shared helper class, imported with `using static`, which provides Child, Sprite, Parent, Label, Box and UIRootWithCamera. The enemy file should use it too instead of keeping its own copies.

Sprite can go entirely. The shared Sprite has the same parameters (parent Transform, name, sprite name, x, y) and also returns a UISprite, so every existing call, including the nested ones like Ship_itemDrop's guns built on a pivot, resolves to it unchanged once the static import is in place. Child is harder. Here it returns a Transform, and the builders use that everywhere: pivots, fire points assigned to Trans_firePoint, and parents passed into Sprite. The shared Child returns a GameObject. Rather than adding `.transform` at dozens of call sites, I keep a thin local Child that returns `SceneParts.Child(...).transform`. The call inside it must be qualified. A method declared in the class hides the statically imported one, so an unqualified Child there would call itself forever.

For Box I keep a local version instead of calling the shared one. The shared Box takes a GameObject and an explicit depth and returns nothing. The enemy colliders all use the same DEPTH, and passing a Transform matches how the builders work. I change the local Box to return the Transform it was given, not the collider. No caller uses the collider, and the BattleShip sub-box call simply ignores the result. That lets each builder end with `return Box(Trans_this, w, h)` instead of two lines. The local Box also hides the shared one inside this class, which is intended, because the shared one has a different signature and would not match these calls anyway.

One edge case needs checking. The old local Child explicitly zeroed localEulerAngles, and the title scene's removed copy did not. I need to confirm that the shared Child sets rotation the same way, or that it does not matter here. Setting parent keeps the world rotation, so a child placed under a rotated parent could end up with a non-zero local rotation. Prefab roots are probably unrotated when these builders run, but I should read the shared Child before relying on that. Position should be unaffected: with z omitted, the shared Child presumably places the child at z zero as before. The game scene passes an explicit z where it needs one.

Nothing outside this file should need to change for these calls. Fill and the individual builders keep their names and return types, and every collider size passed in stays the same. The shared class is internal, which is fine because EnemyPrefabs is in the same assembly.

A test should build each prefab and compare it with the current output. It should check child names and order where scripts index children (child 0 for Enemy_Boom, Items_Land, Tank and Train_Tank), local positions, rotations and scales, spriteName on each UISprite, the Inspector arrays such as UI_tankPart and UI_trainPart, and that each root and the BattleShip box have a BoxCollider of the expected size with DEPTH as z.